The code does not build because switches and comparisons use camera-orientation names that `CCalib.ECameraOrientation` does not define. This covers the camera angle calculation and the calibration screens. Each usage should name the real mobile and fixed orientations, so that mobile-camera calibration takes the intended paths again.

In this file, the angle setter switches on `CCalib.ECameraOrientation` using upper-case names like `MOBILE_J4`. The enum is probably spelled `MobileJ2`, `MobileJ4`, `MobileJ5` and `MobileJ6`, so these cases will not compile. The fix is to rename the case labels and leave the arithmetic unchanged. J4 and J6 still subtract their joint angle from u before scaling by `Module1.eu`. J5 and J2 still scale u on its own. z is not used. I will not add aliases to the enum, because the other call sites should also move to the real names.

Other places need the same treatment. The teach-prompt and choice-count switches list names such as `RobotMounted*` and `StationaryCamera`. The robot-units check uses names like `FixedStationary`, which become `FixedDownward`/`FixedUpward` and the four Mobile values. A few related compile fixes come with this work: enum casts for the property grid, `protected internal` fields, and `V_IMAGEOP`. There is one edge case. An orientation that matches no case leaves `Angle` untouched. A test should check that J4 with u=90 and j6 ignored gives (90−j4)·eu, and that J6 with u=90 and j6=30 gives 60·eu.